The patient check-in screen has no single way to tell whether the patient is still entering their name and birthdate. That step can be the one-page form or one of its separate pages, so the layout cannot easily show or hide parts for that step. The screen's event-log calls also need to line up with the logger as it is now called across the app, so check-in and timeout entries keep being recorded under the right session. The wanted outcome is for the screen to report when the name-and-birthdate step is active, with logging unchanged in meaning.

Right now the screen derives its state from `CurCheckinStatus`. The derived flags are `ShowWaitingForPatient`, which is true when self check-in is off and the status isn't `Complete`, and `HasMultiPageCheckin`, which comes from the master view model's validation result. Nothing says "the patient is on the identify step". Several statuses make up that step: `Start` for the one-page form, and `EnterPatient`, `EnterFirstName` and `EnterLastName` for the multi-page flow. Any view that wants to react to it would have to repeat that list of statuses.

I'll add a read-only `IsEnterPatient` property. It checks `CurCheckinStatus` against exactly those four statuses, using the same `In` helper style the code already relies on. I'd rather keep this in the view model than have the page compare statuses itself. The timeout reset already picks between `EnterPatient` and `Start` based on `HasMultiPageCheckin`, so the knowledge of which statuses mean "identifying" belongs here. One thing still needs checking: whether changing `CurCheckinStatus` raises change notification for dependent getters. If it doesn't, a binding to the new property won't update and I'll need to raise it from the setter.

The logging calls are the other part. The timeout path, the multiple-patient match, and the check-in and confirmation entries all pass the session guid by the name `sessionGuid`. The intent entry, which creates the session and stores the returned guid in `PersistentProperties.LogSessionGuid`, passes only the clinic as its last argument. These calls probably no longer match the logger's parameter list as other callers now use it. So I'll pass the arguments by position. I'll add an explicit 0 just before the session guid in the four session calls, and 0, 0 and an empty string after the clinic in the intent call. I'm choosing positional arguments that copy the values the defaults would presumably have given, so the meaning of each log entry stays the same. Before committing I need to confirm against the logger's signature that the slot after the PatNum really is the one defaulting to 0, and that an empty session string is the right value before a session exists. Otherwise an entry could end up in the wrong field.

Edge cases: after a timeout the status goes to `EnterPatient` or `Start`, and both are in the new set, so the screen correctly reads as "entering patient" after a reset. `Complete` and any status past identification must read false. In the timeout log call `CheckinX?.Patient?.PatNum??0` stays null-tolerant, because there may be no patient yet. The other calls dereference `CheckinX.Patient` directly, as they do today.

Other parts of the project are being adjusted alongside this, so the eClipboard pages line up with shared names for folders, validation kinds and preferences. This file only needs the property and the call shapes. I don't expect to touch the check-in flow itself, the timeout's best-effort device clearing, or the help text.

A test should check that `IsEnterPatient` is true for `Start`, `EnterPatient`, `EnterFirstName` and `EnterLastName`, and false for `Complete` and the other statuses. It should also check that after the timeout reset it's true whether or not multi-page check-in is on. For logging, a fake `IEServiceLogger` should confirm three things. The intent call passes 0, 0 and an empty string and its return value lands in `LogSessionGuid`. The later calls pass that same guid with 0 in the slot before it. And each action keeps its `eServiceAction`, `ApptNum` key type and clinic.